The my360 authentication and meter-listing code is full of null-forgiving `!` operators. They sit on values that a preceding check already guarantees are non-null: the refresh token, the configured username and password, the site from the id_token, the authorization code, and the meter number and MIU id. They add noise and imply doubt that isn't there. Remove them so the code reads cleanly and relies on the existing guards, with no change in behaviour.

Several places suppress nullable warnings with `!`. The refresh-token grant passes `rt!`. The login form passes `_opt.Username!` and `_opt.Password!`. The id_token parser returns `(sub, site!)` just after throwing `WaterPortalAuthException` when no usable `siteIds` claim exists. The redirect follower returns `code!` inside a branch that already tested `TryGetValue("code", out var code)` and `!string.IsNullOrWhiteSpace(code)`. The meter loop builds `PortalMeter(meterNumber!, miuId!, ...)` under an explicit `IsNullOrWhiteSpace` check on both. In each case control flow already establishes non-null, so the operator is redundant.

I am only dropping the operators, not adding fresh null checks or defaults. The guards already exist at each site, so adding more would duplicate them. I still need to confirm the compiler agrees in every spot. That should hold where the flow analysis can see the check: `IsNullOrWhiteSpace` carries `NotNullWhen(false)` on modern frameworks. For `rt`, `site`, and the options' `Username` and `Password`, I need to check how they are declared and guarded. They may already be non-nullable strings, or checked earlier, perhaps with validation at startup. If any turns out nullable without flow proof, this would bring back a warning, and I would need a real check rather than the `!`.

Nothing outside this file should need to change. Runtime behaviour is identical, because `!` has no runtime effect. Existing tests covering login, refresh, and meter discovery should keep passing unchanged. The build itself is the main check: it must finish with no new nullable warnings.